The general and view options must come back from the user settings exactly as they were saved. A rankings list the user has shortened must not return with its default entries again or doubled. Saved table layouts must come back alone. Otherwise each save and reload silently changes the user's settings.

SettingsGeneral and SettingsView are XML-serialised, and a new instance holds the defaults. Rankings is filled from LoadRankings and DefaultAutoNumberStyles from AutoNumbering.LoadDefaultStyles, which I am pulling out of the fill-in-missing-definitions code so both callers share it. On reading, XmlSerializer first builds the object through its parameterless constructor, so those defaults are already there. For a collection property it probably adds the saved items to the collection the getter returns, rather than replacing it. That would bring back removed rankings or double them. Arrays are built fresh and assigned through the setter, so the auto-number styles should be replaced whole. A fresh SettingsView has no table layouts, so any saved layouts should come back alone.

I want a test that round-trips each class through XmlSerializer with a StringWriter and StringReader. It removes the first ranking and checks that the texts read back match the trimmed list, in order. It adds one layout named "Mine" and checks it is the only one. It checks that eight auto-number styles come back. If the rankings check fails, ChoicesCollection or the Rankings property needs a look.